The VPN connection state enum has member names in mixed styles. Some code uses shouting upper case such as DISCONNECTED or CONNECTING_FOLLOWING_PAUSE, and other code uses lower case such as connected or disconnecting. The RAS connection class, the DNS leak fix handlers, the kill switch, the OpenVPN management parser, the agent host and the IPC client bridge all compare against these states, so this inconsistency runs through the product.

I want one set of standard .NET PascalCase names: Disconnected, Connecting, Connected, Disconnecting, Reconnecting, Error and ConnectingAfterDisconnect. Every caller should use these names. No connection behaviour should change.

In this class the state enum drives everything. HangUp moves to DISCONNECTING and sometimes DISCONNECTED. The connect path moves DISCONNECTED or ERROR to CONNECTING, and back to DISCONNECTED when the check fails or the dial is skipped. The reconnect loop sets RECONNECTING on each attempt, then CONNECTED on success or DISCONNECTED when it gives up. FailConnection sets ERROR and then DISCONNECTED. CanTransition compares current and requested states. Each of these is a plain reference to an enum member. The problem is only the spelling: the same enum is written in upper-snake style here and in lower case in places like the DNS leak fix and the OpenVPN state parser. That makes the code harder to read and search, and it goes against normal C# naming.

I'm renaming the enum members to PascalCase and updating every reference in the same step. CONNECTING_FOLLOWING_PAUSE also gets a clearer name, ConnectingAfterDisconnect. I considered keeping the old names as obsolete aliases with the same values, which would let callers move over slowly. I'm not doing that, for two reasons. Two names for one value would make the switch on ConnectionState with cases for Disconnected and Error awkward, since aliases would collide as case labels. Aliases would also leave the mixed style in place indefinitely. A single rename is cleaner, and the compiler finds every use I miss.

In this file the work is mechanical, and I must not touch any logic while doing it. CanTransition keeps its exact structure. The outer check for Reconnecting, the inner condition on Reconnecting and Disconnecting, and the returned comparison of Connecting against Disconnecting all stay as they are, with only the member names changed. The ordering in FailConnection stays: the error callback, then Error, then Disconnected. So do the null predicate arguments and the CanTransition predicate passed when HangUp sets Disconnected. The existing comments still mention states in capitals, like RECONNECTING and DISCONNECTED. They still describe the right states, so I'll leave the prose alone rather than widen the change.

The main risk is anything that depends on the enum's names and not its values. If VPNConnectionState is serialised as a string anywhere, the wire or stored form changes. That could be IPC messages to the client bridge, settings, or logs parsed elsewhere. That still needs a look. If it is, I need a name mapping or a check that both ends change together. The underlying numeric values must not shift, so I'll rename members in place without reordering them. String literals such as "CONNECTED" and "RECONNECTING" in the OpenVPN management parser are protocol text, not enum names, and must stay as they are.

Beyond this class, every consumer needs updating. The DNS leak fix handlers use IsAnyOf and equality checks. The kill switch handler checks the connecting states, Connected and Disconnected. The agent host compares the current state and waits for Connected after sleep. The OpenVPN control parser maps its events to states. The IPC client bridge starts its BehaviorSubject at Disconnected and awaits Connected or Disconnected. Other projects that reference the enum probably need the same edits, and the build will list them.

For tests, a clean build across all projects is the first check. Beyond that, I want tests to confirm that CanTransition returns the same result for every pair of states as before the rename. The connect, hang-up, error and reconnect paths should emit the same sequence of states to listeners. If any serialisation of the enum exists, a round-trip test should confirm the client and service still agree on every state.